The detach command's German instructions still tell the user to copy back and re-attach databases named "HD" and "HD_Upd". The databases are being renamed, so this text must show the real current names. Otherwise users restore the wrong files and the application does not come back up.

Right now the message after detaching lists the databases that must be copied back and re-attached with /attachdb. It writes the literal strings "HD" and "HD_Upd". The central names in Consts are changing to "JALRINIX" and "JALRINIX_Upd". The other commands, such as restore, backup, detach filtering and dropdbtables, are moving to Consts.DB_NAME_HD and Consts.DB_NAME_HD_Upd. If this message keeps its hardcoded strings, it will name files that no longer exist.

I'll print Consts.DB_NAME_HD and Consts.DB_NAME_HD_Upd in place of the literals, so any future rename carries through on its own. I won't rephrase the surrounding German text, because only the names are wrong. DB_NAME_HD_Prefix also exists, but the full names are what the user needs to recognise. The project should still be searched for any remaining "HD" literals, in code and in help text. A test could capture the output and check that both lines equal the constants.